Reading the stored record XML files can go wrong when some entries have the wrong number of child fields (not 8 in one loader, not 9 in the other). Neighbouring entries can be skipped or the load can fail. Every entry should be checked and handled exactly once.

Both loaders call xDoc.Load, take DocumentElement, and run a foreach straight over node.ChildNodes. Each child's own ChildNodes count is then checked against 8 or 9. The branch body for a bad count probably changes the document, most likely by removing the malformed entry. XmlNodeList is a live view of the tree, so changing it during the foreach can shift positions. That can make the loop skip the sibling after a removed node, or throw partway through. Two malformed entries in a row are the likely case where one survives.

I'll take a snapshot first with ChildNodes.Cast<XmlNode>().ToList(), and loop over that list in both places. That needs a using for System.Linq. I could loop backwards by index instead, but the snapshot leaves the loop body alone and keeps the order. A test should load a file with adjacent bad entries mixed in with good ones. It should check that every bad entry is handled and every good entry is still read.